Tapping the dot or letting it leave the screen freezes the whole game: every tap stalls for a moment, and losing stalls for about a second before the end screen. The game should stay responsive. Tap and game-over handling should return promptly while sounds and scoring behave as before.

In MagenetDoteUser, the tap branches set the Rigidbody2D velocity to -15 or 15 and play "tuke", then call Thread.Sleep(100). Each out-of-bounds branch plays "gone" and calls Thread.Sleep(1000) before EndGame and resetting cscore. These calls block the main thread, so rendering and input stop. The sounds play asynchronously anyway, so the sleeps don't ensure anything is heard. I'm dropping all six sleeps and the now-unused System.Threading import rather than moving the delay to a coroutine or Invoke. That would change when EndGame fires and add timing the tests would have to follow. The played-sound order ("tuke", "tuke", "gone") and the zeroed cscore stay the same.

The tests should pin the lack of blocking. I'll time one Press with a Stopwatch and require under 100 ms. I'll also time Wait(1) after a bounce and require under 1000 ms. The existing velocity, audio and score assertions stay. Separately, pauseMenu.Menu restores timeScale but probably leaves the static GameIsPaused set across scene loads, so it needs resetting too.